Creature AI flag bits are named in several overlapping places, and the names don't always agree on what a bit means. One rule can set a bit that another reads under a different name. Every reader and writer of the creature flag word should use one shared set of named bits.

In the NPC expression evaluator, `Busy()` reports 1 when `_npc.Self.AiFlags` has `CreatureAiFlag.NpcBusy` set, and 0 otherwise. The same word is also read through `CreatureAiFlag` in the conversation and act code, and through `CreatureAi` in the path finder. Some of those names describe the wrong bit, as with the `IsCollidable`/`TravelsWithPlayer` pair in `Vanish`. I'm moving every user onto `CreatureFlags` in `QUAVIRA.Core.Creatures`, so each bit has one name.

In this file only the busy check reads the word. The bit keeps the name `NpcBusy`, so I swap the type and add the `using`. I should still confirm that `CreatureFlags.NpcBusy` is the same mask the act code sets when it marks an NPC busy; otherwise the expression would silently read 0. Other files have to move too: conversations, acts, path avoidance and the path finder. A test should set the busy bit on an NPC, check that `Busy()` returns 1, and check that it returns 0 once the bit is cleared.